MainForm has a property called ActivePage. It holds the id of the system "Manufacturers Warranty" policy, and nothing to do with pages. Callers in the filtering code, the policy manager, the warranty dialogs and the tests all read it as if it meant something else. The property should be renamed so that it says what it holds. Behaviour must stay exactly the same.

In MainForm, ActivePage just wraps _warrantyPolicyId. Policy setup assigns it from the id of the manufacturer's warranty policy, either a new one or the existing row. GetWarrantyStatus compares warranty.POLICY_ID against it, so only warranties under that policy use their own EXPIRES, and every other warranty takes its parent policy's expiry. The same value drives several other places: the PolicyManager row filter that hides the system policy, the combo filter in the warranty dialog, lvidWarranty in the warranty list control, and the expiry check in the filtering code. The backing field's name already tells the truth, so I'm renaming the property to WarrantyPolicyId to match it. I'm not adding a second alias, because keeping the stale name around would keep the confusion. I'm leaving the semantics alone and doing a pure rename.

Everything that uses ActivePage has to move together, or the build breaks. That covers the comments in the policy setup and the PolicyManager summary. It also covers the tests that seed WarrantyTable rows with the system policy id or query by it, in this test file and in the status-panel and item-deletion tests. I should grep for any remaining ActivePage references, including in comments. The existing tests already check the behaviour this relies on: editing a warranty's TERM, removing a row leaving the one under the system policy, and the "Warranty Expired" tooltip. Those tests should pass unchanged apart from the new name, and that is the check.